The career-mode settings tab builds two category boxes, one for difficulty and one for advanced options, but holds them in variables named `layoutBox` and `layoutBox2`. The names say nothing about which section is which, so it is easy to add a new control to the wrong section or to misread which box gets location tweens at the end. Please give the two boxes names that say what they hold. The tab's look and behaviour must not change at all. This is only about making the method easier to read and safer to extend.

`CreateSettingsGui` builds the tab in order. It creates a category box titled with the difficulty label and adds the combat and economy difficulty drop lists to it. It then creates a second category box titled "CareerModeConfig/Advanced" and fills it with the info label, the crew scarcity drop list, and the toggles for crew construction, salvaging, exploration and nebulas. When a condition holds, it also adds the galaxy seed control. At the end it calls `WidgetRules.AddChildrenLocationTweens` on `page.Children` and on the first box's children. The two boxes are local variables named `layoutBox` and `layoutBox2`. Those names only tell you the type and the order of creation.

The method is long and is written in one straight run. Each box is referenced far from where it is created, and the advanced box gets its children across roughly a hundred lines. When I read a line like `layoutBox2.AddChild(disableNebulas)`, I have to scroll back to the `CreateCategoryBox` call to know which section that is. The final tween call has the same problem. With `layoutBox.Children` it is not clear at a glance that only the difficulty section's children get tweens. This is the kind of spot where someone adding a control later picks the wrong box.

The fix is to rename the two locals after the category they hold. I'll use `difficultyBox` and `advancedBox`, following the localization keys used for their titles. I thought about breaking the method into one helper per section. That would also make ownership clear, but it means moving closures that capture the bindings and the `_mode` fields, and it would change far more than needed. I also thought about adding comments at each `AddChild` call. That is noisier than simply having good names, and comments can drift out of date while names cannot. A plain rename leaves every call, argument and order exactly as it is.

For the rename to be correct, every use has to be updated, including the uses inside the conditional galaxy seed block and the final tween call. Both variables are locals of this one method, so no other code can refer to them and no other file needs to change. The names I chose do not clash with the existing locals such as `combatDiff`, `econDiff`, `content`, `crewScarcity` and the toggle variables, or with the `_`-prefixed fields.

I will keep one thing exactly as it is: the tween call still targets only the difficulty box and the page. The rename makes it plain that the advanced box's children get no tweens of their own. Whether they should is a separate question and needs its own look. It has no place in a change that is meant to be behaviour-neutral.

There is no new logic here, so the test target is simply that nothing changes. A test, or a manual check in a running game, should confirm a few things. The difficulty section should still contain exactly the two difficulty drop lists with their selections taken from `_mode`. The advanced section should still contain the info label, crew scarcity, and the toggles in the same order. The galaxy seed should appear only under the same condition as before. Tweens should be attached to the same widgets. A compile error would catch any reference I miss. The main manual risk is swapping the two names by mistake, so I will check each call against the nearby `CreateCategoryBox` title.